When the back end answers 503, every API call currently throws the "services not available" exception, not only the products list. For most calls that is wrong. At first launch, a 503 on a startup request should show the usual "Errore" alert with code 100, like any other unexpected answer. Only the Find list should show the unavailable message in its empty-list area, with no alert. A test helper on the device should make the back end answer 503.

Right now Send checks every response for HttpStatusCode.ServiceUnavailable and throws ApiServicesNotAvailableException, whatever the request is. Only the Find page's product loading is built to turn that exception into AppResources.ApiServicesNotAvailableExceptionMessage. Every other caller expects error 100 for unexpected answers and 101 for no connection. A startup call that hits a 503 therefore gets an exception type its handling was not written for, where it should give the generic error 100.

I'll give Send an optional unavailableThrows parameter that defaults to false. When it is false, a 503 falls through to the usual "unexpected" path and becomes error 100. GetProductsPaginated goes through Many<Product>, which probably serves other list calls too. So I won't add the flag to Many. GetProductsPaginated will call Send<JsonApiObjects<Product, Meta, Relationships>> directly with a null body and the flag set to true. Every other call keeps the default, and the doc comment needs to say so. In FindPageModel I'll move CreateNotification out of the try that guards the product fetch. That way the list's catch only reflects the products request. Whether CreateNotification handles its own failures still needs a look.

The Unavailable helper moves from FindTests onto Device so other tests can use it. The test should pin down both paths. First, a device that already reached Find and restarts against a 503 back end lands on FindPage with the unavailable message and no alert. Second, a fresh device starting against a 503 back end shows an "Errore" alert containing "codice 100". The existing server-down case should still end on the generic message.